The user Delegation settings page and its dialogs (the delegation profile editor and the delegatee picker) are not wired up in the portal. Users cannot create a named profile with its permissions, assign delegatees, remove them, or delete the profile. We want this to work end to end. A blank profile name should be rejected with "Enter the profile name." The delegator should never be offered as its own delegatee. A user who is already a delegatee in one of the delegator's profiles should not be offered again for another profile. Each delegatee then belongs to one profile per delegator.

Today the delegation pages have nothing real behind them. A user on User_Settings_Delegation.aspx cannot save a profile through DelegationProfile.aspx. Delegatee.aspx has no list of candidate users that leaves out the right people. So I am adding a shared partial of DirManager for profile writes, GetDelgProfile on the retrieval side, and list queries: GetUserDelgProfileDt, GetDelegateeDt and GetUnassignedDelegateeDt. The pages then bind to these. This file is the portal test suite, and it needs one scenario that walks the whole flow through the real pages.

The key rule is "once each". GetUnassignedDelegateeDt excludes the owner itself (u.xUserID <> @owner). With a NOT EXISTS it also excludes any user already assigned under any profile of that owner, not just the current one. I could filter per profile, since the page passes a profile id. But that would let the same delegatee hold two permission sets from one delegator, and nothing says which set wins. Filtering per delegator avoids that. The query also limits results to active users of the chosen domain and matches the search on user name or display name.

Edge cases. A blank name must throw FXCException with "Enter the profile name." before any SQL runs, and the dialog must show it as a notice. Saving and loading are scoped through DelegatorScopeSql and the GetDelgProfile predicate. So an administrator (role 1 or 2) can act on users of its domains, and anyone else only on its own profiles. A save that matches no row becomes DelgNotFound, not a silent success. A duplicate name goes through QueryUnique with DelgExists. The delegatee grid is ordered by lower(u.xUserName), so the first row's delete command hits the alphabetically first user. The test depends on that.

The test itself. I insert two extra users, dga and dgb, suffixed with Run so they stay unique across runs. The first save posts only txtName, so the error check is deterministic. Then I check the stored xAllowSend, xAllowPrint, xAllowDelete and xAllowPersonalFolder columns. This pins how ddlSend, ddlPrint and ddlPF map onto the columns, and that the unposted Delete comes out false. Next I add dga and dgb one at a time through Delegatee.aspx, and check that dgu never shows up in the search. I remove dga with "Cmd|del|0|" and check that only dgb stays listed. Then a second profile, "Readers": its picker must hide dgb and show dga again. That proves the exclusion covers every profile of the delegator, and that removing dga really frees it. Last, deleting "Assistants" from the settings grid must remove its row from dbo.fxtb_DelgProfiles.

I still need to look at how DeleteDelgProfileList handles the delegatee rows, whether it deletes them or relies on a cascade. I also need to check that the Row helper returns null when a user is missing, rather than throwing, since the negative checks depend on it.